The scripted command driver that the story tests use to play the game does not act the way a player's input does. A typed call to a button's method skips everything else that button does, so its click or tab sound never plays. Typing into an input field never finishes the edit, so nothing wired to it runs. Scrolling or dragging reports nothing about whether a list moved or where it now stands. Whether the game has quit is kept in the driver instead of the engine. Scripted play should match real presses and report what the player would see.

Today `Call` looks for a matching public method on the component, or else on its GameObject, and invokes it by reflection. The `Pressable` check only decides whether the call may go through. It does not stand in for the press. So any other call the same button makes is never run. Now that the scene gives every button a `ButtonSound` wired through `OnClick`, a typed `call ShopUpgradeUI SetTab 2` would switch the tab silently. `type` has the same gap: it sets `input.text` and stops, although the field's end of edit is wired the same way. `scroll` and `drag` return only text changes, and `quit` stores the result of `Engine.Quit()` in a static `Quitting` field.

I'm treating a component-method call as a press of one specific button. `Pressable` will hand that button back as an out parameter. If the component has its own `Button`, that button is the one pressed, and it alone decides: shown and interactable. Otherwise I collect the `OnClick`s wired to this target and method, outside the prefabs, whatever their arguments. The pressed one is the first whose args match and which can be pressed. The call is allowed when nothing is wired to the method, or when that button was found. This is stricter than before: a method wired only with other arguments used to pass when called with unwired arguments, and now it is refused. After invoking, I run every other `OnClick` on the pressed button's object. I skip the entry for this same target and method so the main call doesn't run twice. Calls that fall through to the GameObject, like `SetActive`, stay plain calls with no button and no sound.

To let `OnClick` run its stored calls, the reflection and argument parsing move into a public `Invoke(target, method, args)`, with a small `Method` lookup that both paths share. `OnClick.Invoke` splits its args string and calls it. `type` then ends the edit by invoking the `OnClick`s on the input field's object. I'm reusing that one mechanism rather than reaching into Unity's `onEndEdit`, which the scene probably doesn't wire.

For scrolling I snapshot the lists first: every active `MonoBehaviour` that is an `IDragHandler` and whose `Scrollbar` field's object is shown, keyed to its transform position. `scroll` now advances one `FrameTime` frame before reading, since a scroll on its own doesn't run a frame. `drag` already runs frames inside `Drag`. Each list reports "scrolled to" or "stays at" depending on whether its position changed, then the bar value rounded to a percent, marked as the top at 0 or below and the end at 1 or above. `Bar` reads the field by reflection, so any drag handler without a `Scrollbar` field would throw. I need to check that every `IDragHandler` in the scene is such a list.

`quit` just calls `Engine.Quit()`. The tests read `Engine.HasQuit`, so the state lives in the engine and `Quitting` goes away. The scene also needs buttons on the things these calls go through: `button_move`, the speed sprites, the gear slots, and close. That is what the `Press` helper in the scene setup provides.

Tests should pin several things. `SetTab` plays the tab sound and not the click. `close` plays the click. `QuitGame` is refused while the quit dialog is closed and quits once it is open. The achievement list shows progress and shows "Done" after an unlock. The old achievement test that called `Reset` on a prefab row has to go. A `type` test should show the end-of-edit handler running, and a scroll test should show the percent and the top/end wording.